The comprehensive-inspection report prints several values wrongly. The contact address shows the administrative region. The vehicle category shows the model. The slope-parking road test never appears. The inner headlamps show their left and right horizontal limits swapped, and the right inner lamp's horizontal offset prints even when horizontal offsets are not requested. On the manual sheet, defect lists start with a stray "-". A retest loses the outer-length size recorded on the earlier pass. A vehicle's own free-acceleration result is replaced by another inspection's. These must print correctly, because the reports are official records.

The report builder reads the wrong source in several places. The base row fills ZC_LXDZ from Vehicle_Info.XZQY rather than LXDZ. The instrument sheet fills CLZL from XH rather than CLZL. The R2 case tests and grades mdlroad.LSZD_PD, which is the road-braking verdict, so a record that carries only LSZC_PD never produces the 路试坡道驻车 row. These are one-field fixes. I want the test vehicle to carry distinct CLZL, LXDZ and XZQY values so that a wrong mapping cannot pass by accident.

For the inner lamps, key62 and key70 build the standard as "右" + the ZPXZ limit and "左" + the YPXZ limit. That is the reverse of what the stored limits mean. I will swap them so the text reads 右{YPXZ}～左{ZPXZ}. The key70 row is also written with no check, while the other horizontal offsets appear only when bShowDGSPPY is set. I will guard it the same way. A test with bShowDGSPPY on can assert 右350～左170 and 右100～左350 from distinct limit values. A second build from the stored vehicle, with the flag left off, can assert that "右内灯远光水平偏移量" does not appear in the item row.

The manual sheet starts every column as Nothing. Inside the per-record loop it turns still-Nothing defect sections into NothingC. Codes appended on the first pass therefore land after the Nothing text, which is where the leading "-" in "-3、" comes from. On a retest, a section set to NothingC on the first pass gets later codes appended after it. I will start the five defect sections (WYXRZBHGX, GZXXZD, WGJC, YXJC, DPJC) as Empty and drop the in-loop checks. After the loop, any section still empty should probably become NothingC, so an untouched section like DPJC reads "无". I need to check the tail of that method when I make the change. The existing rule against repeating a code must still hold. With records "3," and "3,22,31,", WYXRZBHGX should read "3、" and WGJC "22、31、".

The overall-size lookup filters on JCLSH, the current serial, on every pass. So a retest whose size was measured on the -01 record finds nothing. I will filter on lstJCLSH[indexJCLSH] so each pass reads its own record, keeping quote doubling and letting the last row win. The test inserts ZCSCWKCCCD 4600 against the -01 serial and expects it on the -02 sheet.

For free acceleration, the else branch loads the X6 record whenever the X4 branch was not taken. It does this even when the inspection already has its own ZYJS record, and then overwrites it. I will make that branch run only when model_ZYJS.JCLSH is still empty, and update the comment to match. The test inserts a RESULT_ZYJS for a vehicle with JYXM "B1,X6," and expects ZYJSJG1 to be 0.6 from its own record.

I also want a grading case. A manual item graded 二级 (ZXPZDZYZDL_PD "11") on a vehicle whose instrument results are grade one should bring the conclusion down to 二级. That logic needs a look before I rely on it. The main report test widens JYXM to B1,X2,R2,H2,H3. The road item then takes position 3, and the 2540 CO item moves to position 4, so those index assertions have to shift.